The image viewer's right-click context menu has a Time Stamp item whose field and control name carry a typo: "imageContextMenutTimeStamp", with a stray "t" after "Menu". Every other item in that menu follows the plain "imageContextMenu…" pattern, so this one is easy to miss when searching, awkward to type, and looks like a mistake to anyone reading the form code. Please correct the name everywhere it is used. The menu must keep working exactly as it does now: same text, icon, Ctrl+T shortcut, tooltip, click handler and checked-state syncing.

The time stamp toggle is a ToolStripMenuItem declared as a private field alongside its siblings: imageContextMenuHorizontalFlip, imageContextMenuVerticalFlip, imageContextMenuDisplayFileName and the rest. It is the only one spelled imageContextMenutTimeStamp. In the designer-style setup code it is created, added to the context menu's item list between toolStripSeparator13 and imageContextMenuDisplayFileName, and configured with a Tahoma 10pt font, the TimeStamp resource image, a Magenta transparent color, Ctrl+T shortcut keys (with ShowShortcutKeys false), size 200 by 22, the text "&Time Stamp", a tooltip, and a Click hookup to timeStampToolStripMenuItem_Click. Its Name property string repeats the same typo. Nothing here is broken at runtime. The issue is only readability and consistency.

I intend to rename the field to imageContextMenuTimeStamp and update every reference together. I want a clean rename rather than a wrapper property or an alias under the old name. The field is private, so there are no outside callers to protect, and keeping two names would defeat the point. The places that touch it are the field declaration, the construction line, the entry in the context menu's item array, the block of property assignments, and the timeStampOn branch. That branch sets Checked on the dropdown item, this context item, textContextTimeStamp and toolStripButtonTimeStamp together. Both its true and false arms refer to the old name and need the new one. I also want the Name string changed to "imageContextMenuTimeStamp" so that the control name matches the field.

Changing the Name string is the one part that could matter beyond compiling. Anything that finds controls by name would stop matching the old string. That includes Controls.Find, an Items lookup by key, or a saved layout or resource key. I should search the project for the literal "imageContextMenutTimeStamp" and for any localization resources keyed on it before I commit to this. If none turn up, renaming the string is harmless. I'll also search for "MenutTime" in general, to catch any comment or related name carrying the same typo.

Everything else on the item stays as it is. The handler name timeStampToolStripMenuItem_Click stays, the item keeps its position in the menu order, and the shortcut, image and text are untouched. So users see no change, and the Ctrl+T toggle keeps driving all four time stamp controls.

There is little to test beyond the build succeeding. A compile confirms that no reference to the old identifier is left. A quick manual check should confirm three things. The context menu still lists Time Stamp between the separator and Display File Name. Clicking it, or pressing Ctrl+T, toggles the time stamp. And the context item's check mark stays in sync with the dropdown item, the text context item and the toolbar button in both the on and off states.